When a test drives a dialog and a message box pops up that none of its steps answers, the test hangs for ever instead of failing. The harness should close such a box after a while, so the test ends and fails on its result.

The idle handler counts idle ticks. Once no steps are left, it closes open forms every 30 ticks; while steps remain, it does so every 300. With no steps left, it closes only CDorrezoConfigForm instances. That covers a modal form that missed its own Close under Mono. It does not cover a MsgBox that appears after the last step, for example if General's Accept complains about a camera the wizard stored. That box blocks the modal loop, so the run never returns.

I could close every open form whenever the counter fires, but that would also close forms the test may still rely on. So I am adding MsgBox to the filter next to CDorrezoConfigForm. When steps remain, every form is already closed. Closing the box should let the dialog go on, so the test then fails on the returned error or on the stored bytes. The new General-on-camera-3 check, which expects VSTERR_NOTCONNECTED and an unchanged config.vcss, is the case this should guard. I am also updating the comment to mention message boxes and failure on the result.